With the password binding helper on a PasswordBox, turning binding off does not fully stop it. Whenever the bound password value changes, the box subscribes to PasswordChanged again, so typing keeps writing back into the bound property. Once binding is switched off, the box should stay unsubscribed.

In the bound-password change callback, I remove PasswordBox_PasswordChanged first so that setting pb.Password does not raise back into the property. I write the password unless GetIsUpdating says the change came from the box itself. Then I always add the handler again. That add ignores GetAttach. If a consumer has cleared Attach, probably to stop syncing, the next change to the bound value silently subscribes the box again. From then on, user edits flow back into the bound property.

The fix is to re-add the handler only when GetAttach(pb) is true. The unconditional remove stays, so there is never more than one subscription. I prefer this to simply skipping the callback when Attach is false. The box should still show a value pushed into the property, just without writing edits back. I also update the comment about subscriptions.

Things still to check: the Attach change callback is probably where the handler is added and removed, and it may need to push the current password too. A test should set Attach false, change the bound property, then type. It should confirm the box updates and the property does not.